When the mission screen shows bounty info for the first time, the current bounty stays unset even though the text lines and list height are filled in. Whichever bounty is being displayed should always become the current one, including the first. Otherwise later logic that relies on it sees nothing.

OnSetWantedInfo rebuilds the four text lines and sets m_RectWantedInfoScrollView.height from pWanted.m_listRegister.Count*25. It then assigns m_pCurWanted = pWanted only when m_pCurWanted is already non-null. So on the first call, while the field is still null, it is never set and stays null forever. The doc comment even describes this as intended, so the comment must change too. The cause is simply the wrong guard. I'll compare against pWanted instead, so the field is updated whenever it differs from what is passed in. That covers both null and a different bounty. I could drop the check entirely, since assigning the same reference is harmless, but the comparison keeps the code's shape and says what I mean.

Passing null would still not clear the field. Callers probably never pass null, since pWanted.m_listRegister is dereferenced earlier anyway. A test should show that after the first call with the field null, m_pCurWanted equals the passed bounty, and that a second call with another bounty replaces it.